A SID can today be loaded only from a file path, so a SID that lives inside something else cannot be opened without first writing it to a temporary file. An example is a SID packed into a sealed tool. We want to be able to build a SID document straight from a stream that the caller owns. The same format check and the same XML loading should apply, and the error message should still say where the data came from.

The path constructor opens a FileStream and wraps it in a FormattedStream. It rejects anything whose FormatType is not Sid or SidSpec, throwing a FormatException that quotes the path. It then decompresses through a GZipStream and loads the XML. All of that logic sits inside the using block for the file, so the only way in is a path. I'll move the body into a private Read(stream, source) method. The path constructor passes the quoted path as the source, and a new public constructor that takes a Stream passes "The stream". This keeps one code path for the format check and the loading, so there is no second copy to drift. The stream constructor leaves FilePath unset, because a stream has no path, and its XML doc comment says so.

One detail matters here. The GZipStream currently closes the stream beneath it when it is disposed. For a stream the caller owns, I'll pass leaveOpen as true. The path constructor still closes its own FileStream through its using block. I'm not sure whether FormattedStream closes the inner stream itself, so that still needs a look. A test should load a SID from a MemoryStream, check that the stream is still usable afterwards, and check that non-SID data throws a FormatException whose message names the stream.